The test driver for the ball-merge game can only spawn balls and drop the held one. That is not enough for the upcoming job tests covering scoring and level-up, reaching the goal, and red-envelope flows. Those tests need short, readable ways to trigger a merge, bring two balls into contact, and surface the red-envelope box.

Right now Play can spawn balls, look up their ids, and drop the held ball onto a target by id with a tap plus a "hit" command. The new tests need three repeated setups. Job04 performs about forty merges in a loop and gathers the log output. Job05 brings two resting 64s together. The red-envelope tests pretend the native side has sent HandleOnRedEnvelopeReady. Writing the raw commands inline in every test would be noisy.

Merge spawns a ball matching Held.number and drops onto it. Then it waits 0.25 so the merge throttle runs out and back-to-back calls in a loop don't get swallowed. It returns the log so tests can check for ad lines. Pair skips the held ball and sends "hit" straight between two spawned balls. RedBox sends the message to Main with a direct flag that defaults to "0", then waits 2 s until the close button appears. Tests should confirm the score grows by 10 per merge and that level-up happens after the loop.